The new-setup wizard and the scenario-change warning dialog are shown modally but never disposed, so every invocation leaks a form and its handles. Both should be released once the user has answered, and the navigator tests should check that they are released.

Today OnNewProjectFormShowing builds a TabSetupWizard, calls ShowDialog and reads GetProjectDatas, but never disposes the form. The two scenario comparison paths do the same with YesNoDoNotShowAgainForm. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these leaves a live form behind. I'll wrap each in a using block and keep the reads of GetProjectDatas and CheckboxIsChecked inside it, because they have to happen before disposal. The early returns on DialogResult.No sit inside the using, so the form is still disposed on that path. An explicit Dispose call would miss those returns, which is why using is the better choice.

For the tests, the new-setup test keeps the wizard it gets from AnswerDialogs and asserts IsDisposed after the dialog returns. The scenario tests also capture the warning form and check it. The difference-on-map test has to set UndoCount to 1 and answer the warning so that the warning appears at all.